Background music misbehaves when a new track starts while the previous one is still fading out. The fade keeps running, drags the new track's volume down and then stops it. If a fade is interrupted, the next fade can capture an already-lowered volume, so music stays quieter from then on. Loading the same asset-bundle BGM twice throws a duplicate-key error. Stopping a sound effect by name can hit an idle pool source that merely still holds that clip and leave the playing one running. Starting, fading and stopping sounds should behave predictably, and volume should never drift.

Today `FadeOutBGM` reads `bgmAudioSource_.volume` into a local when it starts. It lowers the volume in a loop while it is above zero, then calls `Stop()` and writes the saved value back. Nothing tracks that a fade is running. If `PlayBGM` or the asset-bundle play path assigns a new clip mid-fade, the coroutine carries on and silences and stops the new track. If a second fade starts while the first is in progress, it saves the already-reduced volume. That lower value is what gets restored, so the BGM volume drifts down a little with each interrupted fade.

My fix is to keep the pre-fade volume in a field, `bgmFadeVolume_`, with a negative value meaning no fade is running. A fade saves the source volume only when no saved value exists, and clears the field when it finishes. A new `CancelBgmFade` does nothing when no fade is active. Otherwise it stops the coroutine, writes the saved volume back and clears the field. I call it at the top of `PlayBGM`, before the same-clip early return, so replaying the fading track brings it back to full volume and keeps it playing. I also call it right before the asset-bundle path assigns and plays a clip, since that path can be reached asynchronously after a load.

To stop the coroutine I use `StopAllCoroutines`, not a stored `Coroutine` handle. A handle would mean changing whichever call sites start the fade, and those probably live elsewhere in this class. The cost is that any other coroutine running on this component also stops. I still need to check whether SoundManager runs anything else as a coroutine, for example asset-bundle loading. If it does, I should switch to a handle. Because the cancel returns early when no fade is active, ordinary plays never touch other coroutines.

Two smaller fixes go in at the same time. In the asset-bundle load callback, `assetbundleBgmList_.Add` throws if the same id is requested again. Assigning by indexer overwrites the entry instead. In the stop-effect routine, the loops match any pool source whose `clip.name` equals the target. An idle source that last played that clip can match first. The effect loop then marks `bFind` and stops the idle source, and since `bFind` is set, the overlap pool is never searched. Adding an `isPlaying` check makes only sounding sources match.

Tests should cover these cases. Start a fade, then play a different BGM: the new track must keep playing at the original volume. Start a fade, start a second fade, and let it finish: the restored volume must equal the pre-fade value. Play the fading track again mid-fade: it should return to full volume and keep playing. Request the same asset-bundle BGM twice without an exception. Play an effect, let it end, play it again on another source, then stop it by name: the source that is actually playing must stop.